The map info popup fails to find some of its UI pieces when they start out inactive. The company ad logo under the moving ad text may never be found, and a star bar's count label may not get updated. Both should be found and set whether they are active or hidden.

MapInfoSetter caches companyAdLogo by calling GetComponentInChildren<Image>() on movingAdText. The star bar setter writes starCount into the first Text it finds under starBar. Without arguments, GetComponentInChildren skips components on inactive GameObjects. If the logo or the star count label is disabled in the prefab, or hidden until an ad or a count is shown, the first lookup probably returns null. The second lookup then throws when it sets text. Passing true as the includeInactive argument fixes both lookups in place. It leaves the hierarchy and the call order unchanged. Forcing the objects active before the lookup would change what the player sees.

One edge case matters. With inactive children included, the first match in hierarchy order could be a different Image or Text than intended. It is worth checking that movingAdText and starBar each have only the intended child of that type. A test should deactivate the logo and the label before the popup runs, then assert that companyAdLogo is not null and that the label shows starCount.